Finding an immediate-mode GUI button by the text a user sees is currently implemented twice, and the two copies disagree. The scene tests carry their own matcher, which takes the last button whose text or overlaid label or texture matches. The console driver's "click" command falls back to a separate lookup that takes the first match. Image buttons such as "RightButton" therefore behave differently depending on who asks. I want the host to resolve a button by its visible text, whether that text is the button caption or the label or texture drawn over it, in one place with one rule. The tests and the driver should both use it, and a failed lookup should be reported clearly.

Today the test class defines Btn, which takes the last drawn item of kind "button" whose text equals the target or whose rect equals the rect of any drawn item carrying that text. Tap takes that rect and clicks its centre. When nothing matches, Last throws an InvalidOperationException instead of giving a readable failure. The console Program has a different route. It first tries Host.Click(arg), which apparently matches only the button's own text. Only if that fails does it call ClickNamed, which uses Name(d) to take the first button whose face text matches. Name looks for a label on the same rect first and a texture second. Last versus first, and "any drawn item" versus "label, then texture", means the two can pick different buttons when several share a face. Store arrows and level pages are exactly that kind of screen.

The fix is to make the host the single authority. Host.Click(string) should resolve captioned buttons and buttons with a label or texture face, click the centre, and return whether it found one. I also want a host-level lookup, H.Button(text), that returns the Drawn entry so tests can check Enabled without rebuilding the matcher. I could instead have promoted the test's Btn into a shared helper, or moved Program's ClickNamed into the host. Either way the tests and the driver would still hold different logic, and the driver would still chain two lookups. One host method serves both.

After that, Tap becomes an assertion on H.Click(t) with the text as the message, followed by the frame wait. A missing button then fails with its name instead of an opaque exception. The Btn call sites in the store, level-lock and paging tests switch to H.Button. Program drops ClickNamed and its fallback, leaving just Host.Click(arg) and the error message. I still need to check whether Program's Name is used elsewhere, such as Show, before deciding it stays. I also need to decide which duplicate wins in the host. The tests rely on the most recent draw, so last is probably right.

The existing tests should keep their meaning. "Selected" must be found and disabled. "Unlock: 500" must be disabled yet tappable without effect. Texture-only buttons "RightButton" and "LeftButton" must still be clickable. Level buttons "3"/"4" and "13"/"14" must report the right enabled state. A driver run with "click" on a texture-faced button should succeed without the old fallback.